The CriterionOperator comparison members are spelled several different ways across the codebase: GreaterThan, LessOrEquals, GreaterOrEqualTo, LaterThan, EarlierThanOrEqualTo and others. Every query filter should use one consistent set of names so readers and callers don't have to guess which spelling applies. The filtering behaviour must stay the same.

This server filter picks closed standards whose siaValidDate falls in the current calendar year. It has a strict lower bound after December 31 of the previous year and an inclusive upper bound on December 31 of this year. It spells these as CriterionOperator.GreaterThan and CriterionOperator.LessOrEquals. Other call sites use GreaterOrEqualTo, LaterThanOrEqualTo, GreaterThanOrEqual and more. The canonical set is Greater, GreaterOrEqual, Less and LessOrEqual, so I map each old name to its matching new one. GreaterThan becomes Greater and LessOrEquals becomes LessOrEqual.

Strictness has to carry over exactly. A name like LaterThan means strictly greater and must become Greater, never GreaterOrEqual. Otherwise the year boundary here, or the "under 18 on the event day" check elsewhere, would quietly shift by a day. The same renaming is needed in every client and server file that builds a Criterion. The enum is probably where the old names get dropped, which still needs a look. A test should confirm that an entry dated December 31 of the previous year is excluded and one dated December 31 of this year is included.